When settings are saved or loaded from under the Pal8000\PanelDesign folder, the shortened file name is cut at the wrong position. Also, if writing the settings XML fails, the output file stays open and locked. Both should behave correctly.

The debug-path branch finds @"\Pal8000\PanelDesign\" in srcFn and then calls Mid with debDir plus DEF_RptBtnPeakUp. Judging by its name, that constant belongs to a peak button, not to the folder path. So the cut point does not follow the marker text and can drop or keep the wrong characters. I'll offset by the marker string's own Length plus one. Mid is probably 1-based, so the +1 lands just after the trailing backslash; that is worth a quick check. A test should feed a path containing the marker and expect exactly the name after it, including a name in a subfolder.

In the save path, stream.Close() only runs if Serialize succeeds. When serialization throws, XmlSerializer wraps the error in an InvalidOperationException that the IOException handler does not catch, and the FileStream is left open, so a retry or another program cannot open the file. Wrapping the stream in a using block closes it on every path, though the existing IOException catch still does not report a serialization failure. A test could force a serialization failure and then confirm srcFn can be reopened.